Deleting frames leaves things behind. The removed frames keep their references to background pictures and images, so unused pictures stay in the saved project file. Once the last frame is gone, the canvas still shows the old shapes and frame preview. Deleted frames should be fully cleaned up and the canvas should go blank.

The delete path removes selectedFrames from Frames and then clears actualFrame if it was disposed, before ShowFrame switches. Nothing tells the ImageManager that those frames no longer use their canvas image or picture images. As a result, their references keep pictures alive in the project's images when saving. The frames are also never disposed here. I will loop over the deleted frames, call the frame's new RemoveReferences, and then call Dispose. RemoveReferences goes through the canvas image reference and every PictureImage. It has to run before Dispose, while the frame still holds its references. The IsDisposed check that follows then fires for the active frame if it was among the deleted ones.

In the actual-frame setter, the null branch only resets ActualBitLayer. I will also null ActualFramePreview and give drawingCanvas an empty VisualCollection with a fresh GraphicsCounter, so no shapes remain visible. Tests should pin down that deleting all frames leaves an empty canvas with no preview. They should also check that a picture used only by deleted frames is dropped on save, while one shared with a remaining frame stays.